The skill-selection code in CUnit marks "no skill to use" with an unsigned-byte maximum sentinel that is read from `Define`. That constant should come from the project's `Def` constants class, which already holds the unit and skill counts. The goal is to have one place to look for shared game constants and one spelling of names across the unit code.

Right now `GetUseSkillIdx` returns `Define.U8_MAX` on every early exit: when `CanUseSkill()` fails, when the reserved skill is still on cooldown, and when the actor or global cooldown hasn't elapsed. It also returns it at the end when no slot qualifies. `ProcStartSkillCasting` compares against the same value to bail out. I'm giving `Def` a `public const byte U8_MAX = 255` next to `UNIT_SKILL_CNT` and pointing these references at it. Every producer and consumer of the sentinel has to move together. A mismatch would still compile. Worse, if the two values ever differed, the "no skill" case would slip through as a real index.

The attack path elsewhere also uses 255, as `(byte)eSkillIdx.Max`, with the enum renamed from `eSkillIndex`. So the value has to stay exactly 255 so that an attack index and "no skill" keep their current relationship. I'm keeping a byte const rather than reusing the enum because this is a plain numeric limit. Other `Define.U8_MAX` users probably remain in other files, so I still need to search the whole project for them. A test should check that `GetUseSkillIdx` returns 255 while skills are blocked, and that `ProcStartSkillCasting` then returns false.